On the score ranking and on a single poem's ranking, the next and previous page buttons load the general all.do ranking instead of the list being viewed. Searching from those views does the same. Searching in the all.do ranking leaves the page count and page label from before the search. Keywords with spaces, Chinese characters or symbols are sent as typed, so those searches can go wrong. Paging and search should stay on the current list, the page count should follow the search results, and every keyword should reach the server intact.

Paging, search and the page label all depend on `nOperatortype`. The next and back handlers and the search handler choose a loader from its value. Today 0 is the recommended list, 1 the newest list, 2 the all.do ranking and 3 one user's entries. Any other value only updates the label. The trouble is that `ScoreTopList`, `OnePoetryTopListClick` and `GetOnePoetryTop` all set the mode to 2. When the user pages or searches in those views, the dispatch treats them as the all.do ranking and calls `GetCityTopList`. The comments say so directly.

I'll give each view its own value, 4 for the score ranking and 5 for one poem's ranking, and add a matching branch to both paging handlers and to the search handler. Paging calls `GetScoreTopList(false)` or `GetOnePoetryTop(false, strPoetryID)`. Search calls them with true, so the first page and the total are worked out again. I could instead keep mode 2 and remember which list is on screen some other way, but the code already chooses the loader through numbered mode checks. Two more values fit that pattern and keep the other modes unchanged. `GetScoreTopList` is probably the loader that `ScoreTopList` already uses, but I'll confirm that before relying on it.

Mode 5 depends on `strPoetryID` holding the selected poem's ID when paging happens. Mode 3 reads the same field for the selected user's entries. I still need to check that the poem's ID is stored there when a single poem's ranking is opened. If it isn't, paging would reload some other poem, or whatever the last user selection left behind. `GetOnePoetryTop` sets the mode before starting its thread, so once that mode is 5 a page click arriving before the reload finishes also sends the user back to the same poem.

Mode 2 search currently calls `GetCityTopList(false)`, so `nTotalPage` and the label keep the values from before the search. That is wrong when the results have fewer pages. The first-load branch sets the total to 1 when the server reports 0 and caps it at 10, and the label is redrawn. Passing true makes a search count as a first-page load, as it already does in the other modes. `npage` is already reset to 1 before the dispatch.

The keyword goes into `strKeyWord` exactly as typed. It probably ends up in a query string, where a space, `&` or Chinese text would break the request or change its meaning. I'll escape it with `Uri.EscapeDataString` at the point it is stored, here and in the other view model that has the same search code, so every loader gets an encoded value. I need to check that no loader encodes it again, because that would double-encode the keyword.

Tests should pin down several things. After opening the score ranking, next, back and search must reach the score loader, not `GetCityTopList`. The same must hold for a single poem's ranking with the same poem ID. A search in mode 2 must recalculate the total page count, including the 0-to-1 and cap-of-10 cases. A keyword containing spaces, `&` and Chinese characters must be stored percent-encoded. Modes 0 to 3 must still dispatch as they do now.